The agent has two problems. When the host revokes the privacy-screen permission, the agent still shows the privacy shield as active, even though the host has already lifted it. Wake-on-LAN requests relayed to the agent also ignore the broadcast address the sender picked, so magic packets can miss machines on other subnets. Both should follow what the sender or host actually did.

When a permissions update arrives, the handler currently releases pressed inputs when that applies and then calls NotifyStateChanged. It never touches s.View.PrivacyShieldActive. The host drops its shield when it revokes AllowPrivacyScreen, but our view keeps showing it as active until some other message corrects it. I'll clear the flag in that same branch whenever the new Permissions disallow the privacy screen, before notifying, so one state change carries both. I only ever set it to false. Granting the permission shouldn't turn a shield on.

For Wake-on-LAN, the dispatch calls SendMagicPacketAsync(normMac), which sends to a default target and throws away wolData.BroadcastIp. I'll switch to SendLocalBroadcastAsync with the sender's broadcast IP. I still need to check how that method handles a null or empty BroadcastIp, and whether the payload always fills it in. The send stays fire-and-forget with errors swallowed. Tests should check that revoking the permission clears the flag, and that the chosen broadcast address reaches the sender.